The GUI components project does not compile. CallGraph is a partial class, and its parts define `PopulateDependencies(GraphNode)` more than once. Several files also import namespaces that do not resolve. I want a clean build with unchanged call-graph behaviour, so work on the components can continue.

In this part of `CallGraph`, a private `PopulateDependencies(GraphNode codeNode)` starts by reading `codeNode.ID`. Another part of the same partial class declares a public `PopulateDependencies(GraphNode codeNode)` with the identical signature. That one restores border colours, looks up the node's border and asks the platform proxy for the node's dependencies. Two members with one signature in one class is a compile error. The public one is clearly the version in current use, so the private one here has to go out of the build.

I'll fence the private copy with `#if false` instead of deleting it. That keeps its body next to the other grid code for comparison while the public version settles. Renaming it would leave a dead second path, which is no better. Any call to `PopulateDependencies` in this file will then bind to the public method, and I still need to check that those callers expect its behaviour.

The `GalveNo.API.Reporting` import probably no longer resolves, so I'll drop it after confirming nothing here still needs it. The same kind of cleanup applies to the other component files with stale imports.

The check that matters is a successful build. After that, selecting a node in the call graph should still fill the dependencies grid.